The "Creation Date" column in the SQL database collection table takes whatever default text the date value gives. That text varies by the machine's regional settings. Creation dates should always be stored in one fixed, sortable year-month-day 24-hour form, whatever the locale.

When the code fills a row for a SQL database, it puts strCreationDate straight into the "Creation Date" cell. The other cells get plain strings such as the collation, edition and size. Despite its str prefix, strCreationDate is probably a date value, since I am about to call a format overload on it. The text that reaches the table is then probably left to the default culture-dependent conversion. Day/month order and 12/24-hour style can differ between hosts, which makes sorting and comparing stored rows unreliable.

I will format it explicitly as "yyyy-MM-dd HH:mm:ss" at the point of assignment. I could change the column to a typed date instead, but whatever consumes this table downstream likely expects text. Fixing the string keeps the change local. The format drops fractional seconds and any offset. The value keeps whatever time zone it already carries, with no conversion. I still need to check whether the declared type really supports this overload, and whether other date cells in the project need the same treatment. A test should run under a non-invariant culture and assert that the cell exactly matches the fixed pattern for a known date.